Two problems show up in the tabular editing view when running under Mono. First, after switching to Edición > Tabular, the column widths are not adjusted, so header texts such as node names are cut off. Second, if a column is selected by its header, Archivo > Nuevo fails to empty the table and the graph. Entering the view should give readable columns. Archivo > Nuevo should always leave an empty graph and an empty table, with the drawing shown again.

The tabular view fills DGTabla while it is hidden and only then makes it visible. The columns are meant to size themselves (AllCells), but Mono apparently does not compute those widths while the grid is invisible, so they stay too narrow for their headers. The obvious fix is an explicit AutoResizeColumns call right after the grid becomes visible, rather than fiddling with the AutoSizeMode on each column. In the test I will pin this by checking that every column is at least as wide as TextRenderer.MeasureText of its HeaderText in the header font, and I will put the column name and width in the failure message.

The second bug comes from DGTabla being in ColumnHeaderSelect mode. There, a selected column prevents Columns.Clear from emptying the grid. So mnuArchivoNuevo_Click should switch SelectionMode to CellSelect before clearing. The same pattern of clearing columns also appears in file loading and in the random-graph generator, so each of those needs the same mode reset before Columns.Clear. The test selects column 1, clicks Nuevo, and then asserts that TotalNodos and ColumnCount are both 0 and that PictureBox1 is visible again.